The mediator that drives the connecting-course writing flow listens for and sends its notifications with hand-typed strings such as "connectingcourseswritecmds_update_learning_state" and "writestepcmds_skip_write_step". Nothing checks these spellings, so a typo or a rename elsewhere silently breaks the learn-to-write-to-settlement flow. One of them, "writingcharactercmds_change_writting_type", already has an odd spelling. Every notification name this mediator uses should come from the shared command definitions of its module, so that a mismatch fails at compile time. The same cleanup applies to other mediators that still use literal notification names.

Right now the mediator builds its listen list from thirteen string literals and handles them in HandleNotification with string case labels. It also sends notifications by literal: the skip notices for the learn and write phases, the state-update notice, finish-course, the hide/show progress bar notices, the setting-button hide, and the write-style change. The only names that already go through a shared definition are the AppCmd verification ones. So the whole phase machine depends on strings being typed the same way in this file and in whatever sends or receives them. StartLearning goes to UPDATE_LEARNING_STATE, then START_LEARN_STEP, then LEARN_STEP_OVER. After that come the write step, WRITE_STEP_OVER and FINISH_COURSE_LEARN.

The root cause is that nothing ties a name in the listen list to the matching case label or to the sender in another class. If someone renames a notice in the command class but not here, the mediator just stops reacting, and nothing errors. I want each name to come from the module's command holders: ConnectingCoursesWriteCmds, WriteStepCmds, LearningSettingCmds and WritingCharacterCmds. Then a rename or a typo becomes a compile error. Because the switch needs compile-time values, these members have to be const strings, not static readonly. I'll need to confirm that each holder declares them that way.

I could keep private const fields at the top of the mediator, the way the parent-tip mediator had PARENT_TIP_VER. That would only move the duplication, though, because the senders in other classes would still carry their own copies. That is why the parent-tip mediator's private constant should also go, in favour of AppCmd.PARENTTIP_VER. The ArCard code should point at StoryMap.StoryMapCmds for the map-activity show/hide notices. One definition per notice, shared by senders and listeners, is the point of the work.

The main edge case is the string values. Where a constant already exists, its value has to be exactly what other senders and listeners put on the wire. Any class that still uses the old literal has to agree with it, or be switched over too. The write-style case needs special care. The old literal was spelled "writting", but the constant I reference is CHANGE_WRITING_TYPE. Whichever listener handles the writing-type change must be keyed on that same constant, or it will silently stop firing. I'll also check that START_LEARN_STEP, START_WRITE_STEP, SKIP_LEARN_STEP, SKIP_WRITE_STEP and HIDE_SETTING_BUTTON exist on their holders. If any are missing, I'll add them with values matching the current strings.

The behaviour itself should not change. Skip still routes by GetCurLearningState, and only the learn and write states send anything. START_LEARNING still clears isFinishCourse before moving to the learn state. CheckSkip still sends the skip notice only while isFinishCourse is false. The finishing order stays the same: hide the progress bar, SaveData, close the skip frame, hide the setting button, then ShowSettlement. Beyond the mediators named here, I still need to search the project for any remaining literal that matches these names, since other files probably need the same edit.

A test should pin down the routing under the constants. It should check that the listen list contains each expected constant. Sending SKIP_LEARNING_STEP in the learn state should emit SKIP_LEARN_STEP, and in the write state it should emit SKIP_WRITE_STEP. WRITE_STYLE_UPDATE should emit CHANGE_WRITING_TYPE only during the write phase. WRITE_STEP_OVER should lead to FINISH_COURSE_LEARN. A check that no notification-name string literal is left in these mediators would guard against regressions.